When the request in this catch block fails, callers get inconsistent results. An HTTP error response passes its own status code through with an empty body, while other failures get 503. Every failure here should be reported the same way, as a plain failure carrying the exception message.

Right now the catch casts `ex` to `WebException` and looks for an `HttpWebResponse`. If one exists, it copies that response's status code into `lObj.mStatusCode`. Otherwise it sets `HttpStatusCode.ServiceUnavailable`. In both cases it blanks `mStrResponse` and returns " Message :" plus `ex.Message`. So with an HTTP error response the caller gets a real status code but none of the server's body, only the exception text. According to the comment, 503 is the code that makes `CheckStatusErr` report the failure. Passing through other codes, such as a 4xx, probably does not reach that same reporting path, or it reports it with an empty body. I should confirm how `CheckStatusErr` treats those codes.

I could instead read the error response stream and keep the server's status and body. That needs extra stream handling and changes what callers parse. The simpler fix is to always set 503 and keep the message-only body, so every exception takes the one path the comment describes. The comment's "Without an HTTP response" wording no longer matches, because the 503 now applies whether or not a response exists. A test should throw both a `WebException` carrying an HTTP error response and a non-web exception. Each should yield `mStatusCode` 503, an empty `mStrResponse`, and a return value of " Message :" followed by the exception message.